The NTCAN wrapper hard-codes protocol bit patterns all over. The filter helpers OR in 0x20000000 and 0x40000000 to tag extended and status ids, and the 29-bit filter mask uses 0x1fffffff. Elsewhere, ioctl numbers and baud-rate flag bits are written as bare literals. These values are easy to get wrong, hard to read, and can drift out of sync between add and remove paths. Each bit pattern should be referred to by a meaningful name, with no change in behaviour.

In this file, AddToMessageFilter and its removal counterpart tag ids before handing them to canIdAdd and canIdDelete. ExtendedData ids get 0x20000000 OR-ed in. Status ids get 0x40000000. The comment stresses that both paths must tag identically, or the driver sees a different id on removal. That is an invariant two copies of a literal can only hope to keep. The extended filter mask setter also stores value & 0x1fffffff after the SET_20B_HND_FILTER ioctl. The message classes already expose NTCAN_EXTENDED and NTCAN_EVENT, and they are used next to raw literals in the Type setters. So I'll use CanMessage.NTCAN_EXTENDED and CanMessage.NTCAN_EVENT here. I'll use a CanMessage.NTCAN_EXT_MASK for the 29-bit mask. I need to check that these exist with the same values and a compatible type (int), so the OR and AND still compile without unchecked casts.

The same cleanup reaches the other places that carry literals. The Type setters clear the opposite bit with ~NTCAN_EVENT or ~NTCAN_EXTENDED on CanMessage, CanMessageTs and CanMessageX. The CanBitRate code ORs in UserBaudrate and NumericalBaudrate instead of 0x80000000 and 0x20000000. The info code passes IoctlCmd values for serial, timestamp frequency, bitrate details and info instead of 6u, 7u, 26u and 29u. The enum values must match those numbers; that still needs a look. Nothing is meant to change at runtime. A test should pin the tagged ids passed for Extended and Status types, the passthrough for other types, and the masked getter value, e.g. -1 reading back as 0x1FFFFFFF.